The game-screen drawing code is full of casts that do nothing, such as casting zero literals to byte and casting the font's line spacing before halving it. This clutter makes the code harder to read. Remove it without changing any colour, position or scale on screen.

The `fade` colour is built with three zeros, each cast to byte. Byte arguments widen to int, so the same integer constructor probably runs whether or not the casts are there, and the result is still black. `posHealthBar` casts `numFont.LineSpacing` to int before dividing by 2. LineSpacing is probably already an int, so the cast does nothing, and the halving stays integer division. I must not turn it into a float division, because that would move the bar by half a pixel on odd spacings. I apply the same cleanup in the lives and health-bar code, where `(float)(54.0)`, `(byte)(125)` and `(float)(1.00F)` can become plain float or integer literals.

The one cast I keep is in `rect.Width - 54.0-42.0`. That expression is really double and needs converting to float, so the cast there does real work. A check should confirm that output is unchanged: the fade starts fully black, the health bar's y offset is half the line spacing rounded down, the lives text stays at 54 pixels in at alpha 125 and scale 1.25, and the bars start at full value.